The form that declares a removable drive as a Trusted Device no longer reads its settings from the application's central settings store, now that password and night mode live there. It must pick up night mode and write the current account password to the drive's temp.td, so the drive can later log in.

This form calls Settings.GetValue unqualified in two places: once for NIGHT_MODE when it loads, and once for PASSWORD when it encrypts the password into temp.td at the drive root. The store that holds these values sits directly in the CC_File_Hidden namespace, but this code lives in CC_File_Hidden.SoftwareSettings. There the bare name probably binds to something closer, such as a settings form in the same namespace, so it does not reach the store.

I could add a using alias or rename the nearer type. Fully qualifying the two calls as CC_File_Hidden.Settings is the smallest change, and the password-change form needs the same edit. GetValue throws SettingNotFoundException for a missing key. The night-mode read sits inside a try. The password read sits in the try around Encrypt, and I still need to check what its catch reports when the key is missing.

A test should create a trusted device and check two things. First, temp.td decrypts to the stored password, so the trusted devices list shows the drive. Second, night mode turns the form gray.